Turning an AI spawner off does nothing today. Once its countdown loop is running, calling Activate(false) leaves bots spawning every interval. Deactivating a spawner should stop further spawns, so levels and scripts can switch spawners off mid-game and get what they expect.

Right now Activate sets active and, only when the new value is true, calls StopAllCoroutines before starting SpawnCountdown again. For false it just flips the field. The running coroutine keeps looping, so spawns continue. That is probably because the loop does not re-check active each tick, though I should confirm that in SpawnCountdown. The simplest fix is to stop coroutines unconditionally, before the branch. Then Activate(true) still restarts cleanly without two overlapping loops, and Activate(false) ends the loop. Checking active inside the loop would also work, but that could leave a stale loop alive until its next wait, and a quick false/true toggle could still end up with two loops.

One edge case: StopAllCoroutines also ends any other coroutine this component runs, so I need to check that SpawnCountdown is the only one. The header comment should say that Activate(false) stops spawning. The existing test should turn the spawner off after two bots, run the engine for a while, and assert that the count stays at two with no errors.